Once DevPay is set up for card payment, every later basket payment at the desk is also sent to the POS terminal as a card purchase. Only DevPay's own parcel should be paid through it, and only once. Orders paid after it, such as web orders, should be taken as cash.

Today bPayment_Click computes isCard a single time from UserContext.priteniaAutoPayment. It only asks whether the object exists and whether IsCard is set. That flag then applies to every basket item, and nothing ever resets it, so a web order paid later still goes to the card path. The tests work around this by setting priteniaAutoPayment to null by hand.

I'm moving the decision inside the per-item loop. isDevPay holds only when autoPayment is not null, is Enabled, and its ParcelId equals item.Account. isCard then requires isDevPay and IsCard. Once the item is paid I set autoPayment.Enabled to false, so the mode is used once. I disable it only after a successful payment, so a failed card attempt leaves it armed for a retry. I'm not nulling the field in the control because other code may still read the object; that needs a check. The test should show that DevPay's parcel goes through the POS with no change to cash. A web order paid afterwards should add its total to cash and leave the POS status object unchanged, and the manual resets in the tests can go.